When the login request to our backend fails, the app marks the player as logged in anyway. It also tries to read a token from a bad response instead of telling the user. A failed login should show "Login Failed" and leave the player signed out, so the next launch doesn't skip sign-in. Separately, the scene's Firebase invite handlers should stop firing once the scene is gone.

Right now GoogleSuccessCallback sets the "LoginCompleted" PlayerPrefs key to "yes" as soon as Google sign-in succeeds. That happens before the coroutine has posted the sign-up form to loginAPI. That coroutine yields on the WWW request and then passes loginWWW.text straight to JsonMapper.ToObject to pull out "token", without checking loginWWW.error. So a network or server failure probably throws on parsing or indexing. Either way the flag is already persisted, and the player counts as logged in with no token.

I'll move the LoginCompleted write so it sits after the private key is stored, just before SceneManager.LoadScene("HomeScreen"). After the request returns, I'll check loginWWW.error. If it is non-empty, I set _errorMsg to "Login Failed" and yield break, so nothing loads and the flag stays unset. Moving the flag is better than clearing it on error, because every failure path after the request then leaves it unset automatically. I'm also adding OnDestroy to unsubscribe the three FirebaseInvites handlers, so they stop firing after the scene is torn down. A test should pin down three things for a failed request: the "Login Failed" label is shown, no scene is loaded, and LoginCompleted is not "yes".